Lab (Pritavik) users cannot be listed, filtered by role or branch, or created and edited properly in the admin panel. Admins need to create a lab user together with its login account and edit it afterwards, without the account link being overwritten, so the staff roster stays manageable.

The AutoMapper profile maps price lists, coverage plans and branches, but it has no map for PritavikUser. The app service I'm writing needs two maps. Creating a user runs ObjectMapper.Map(input, new PritavikUser { Id = ..., UserId = ... }) after the identity account exists. Loading the edit form reads a PritavikUser into UpdatePritavikUserDto. So I add a map from CreateUpdatePritavikUserDto to PritavikUser and one from PritavikUser to UpdatePritavikUserDto.

The create/update map has to ignore Id and UserId. I set both before mapping, and UserId ties the record to the account that the user manager made. If the map wrote over them, the record could lose its account. I map from the base DTO and skip a separate map per subtype. That should let AutoMapper use the same map for both create and update inputs, though I should confirm that CreatePritavikUserDto inherits from it. A test should check that mapping onto an existing entity keeps Id and UserId, and that the reverse map fills the name and flag fields. AutoMapper configuration validation should also pass.